In the admin2006 list pages that page through records, searching breaks in two ways. A search without a category (no lei in the query string) should list every matching record across categories, but it doesn't work today. A search term containing an apostrophe or an ampersand, such as A'B&C, corrupts the first, previous, next and last page links and the search and delete script calls on the page. Paging, deleting and re-searching then lose or mangle the term. Both cases should work, and the sibling list page should behave the same way.

When no lei arrives, the code sets lei to an empty string. The search text is probably appended later as an extra condition that starts with "and", on the assumption that lei already opened a where clause. With lei empty, that leaves a statement with a dangling condition and no where. This matches the failure seen when searching without a category. The smallest fix is to make the empty branch produce " where 1=1", so any condition appended after it still reads correctly and an unfiltered listing still returns everything. I could rework how the where clause is assembled, but that would touch the category branch too. I still need to check that nothing else treats lei as empty to mean "no category". The sibling page gets the same value, with its own spacing.

The second problem is output. search_str2 goes straight into the NavigateUrl of hlkFirstPage, hlkLastPage, hlkPrevPage and hlkNextPage. An ampersand in the term splits it into a new query parameter, and other characters get mangled. Passing it through HttpUtility.UrlEncode keeps it one value. In the helper methods delete_id, search_strFUN and gogo_strFUN, search_str2 and lei2 sit inside single-quoted JavaScript literals for gogo3, gogo2 and gogo. An apostrophe ends the literal early. HttpUtility.JavaScriptStringEncode fits here better than URL encoding, because the browser decodes the value as a script string, not as a URL. I'll apply it to every use of these variables in all three helpers.

On edge cases, JavaScriptStringEncode turns the apostrophe into \u0027 and leaves the ampersand alone. So the rendered call for A'B&C should come out as gogo('kuaican','A\u0027B&C'). UrlEncode gives A%27B%26C in the links, and since the links are rendered as HTML attributes, the separator before lei shows up as &amp;lei=. Non-ASCII search terms like the Chinese test strings should still round-trip, because the receiving page decodes the query string.

The other list page has the same structure, so it gets the same edits. The tests should request each manage page with search_str but no lei and confirm the matching record appears. They should also request each page with A'B&C and assert two things: the exact gogo call text with \u0027, and the encoded search_str=A%27B%26C&amp;lei= fragment in a paging link.